Info panels built from a custom scriptable asset show only tabs. They have no title and no data type, unlike panels built from real data. The panel should be titled with the asset's name and should carry a data type set on the asset. Without an asset, the title is empty and the type is unset.

Right now InfoPanelFromScriptableViewModel only exposes Tabs. If the ScriptableInfoPanelViewModel passed in is null, Tabs is an empty array. The panel view therefore has nothing to title the panel with and no data type to go by. The asset already has a name through Unity's `name`, so the title can come from there. The type has to be a new serialized field on ScriptableInfoPanelViewModel. It defaults to DataType.NotSet, because a custom pin usually has no real type.

I'll expose Name and DataType as get-only properties and set them in the constructor. They follow the same null guard as Tabs: an empty string and NotSet when there is no asset. I could make the view reach into the asset itself, but that would spread null checks around. Whatever reads these properties, probably the panel header, still needs a look. A test should cover both cases: a null asset gives an empty Name and NotSet, and an asset gives its name and its DataType.